Falling-hazard (lightning) settings read for one level carry over into later levels. A level file without falling-hazard entries still gets the previous level's hazards and spawn timing. Each level should start with only what its own file defines, the way a freshly started game does.

The level loader's constructor clears Common.MonsterDefs before it parses the file. It never clears Common.FallingHazardDefs or resets Common.FallingHazardSpawnTime. So after one level defines falling_hazard entries, every level loaded later in the same session keeps them, and the test helper StartLevel has been hiding this by clearing both fields itself. The natural fix sits next to the MonsterDefs clear: reset FallingHazardDefs and set FallingHazardSpawnTime back to -1 there. The spawn time needs the reset as well, because a level with no falling_hazard line would otherwise inherit the old timer. The test helper's sentinel is -1, so I reuse that value, which is probably the "disabled" default.

Once the loader resets these fields, the workaround in the StartLevel test helper and its doc comment can go. The stale comment in the monster branch that says FallingHazardDefs is never cleared needs rewording. A test should load a level with lightning, then one without, and check that the second has no hazard defs and a spawn time of -1.